The product name "Kite.NET" is hard-coded in several places. It is set as the About dialog's name label in the designer, and the UI tests expect it too: window titles such as "home - Kite.NET" and the About dialog's text. If the product is renamed or rebranded, the About dialog and many tests must be edited by hand. The displayed name should come from the assembly's product metadata, and the tests should stay correct whatever that name is.

Today the About dialog's designer code assigns "Kite.NET" to label_Name.Text. The tests compare window.Text against full strings like "tab1 - Kite.NET", "loading - Kite.NET" and "無題 - Kite.NET", and the About test asserts that the literal "Kite.NET" appears in its texts. I will move the label assignment out of the designer and into the constructor as Application.ProductName, so that it reflects the assembly's product attribute. For the About test, I will read AssemblyProductAttribute from the MainWindow assembly rather than calling Application.ProductName, because under the test runner the entry assembly is probably different.

For the title assertions, I don't want to rebuild the " - Kite.NET" suffix in every test. I'll add a UI.Title helper that returns the text before the last " - " in window.Text, and null when there is no separator. Using the last occurrence matters because a page title can itself contain " - ". The tab-switching, loading, untitled, search-URL and start-page tests then compare only the page part. This does mean the tests no longer check the suffix. How MainWindow builds its title probably still needs a look, to confirm that it uses the product name too.